Testing an environment's settings with Basic (and likely Trusted) authentication disconnects the live environment when the server rejects the credentials. A settings test should only report that it failed and leave the current connection alone. Separately, auth-mode discovery that gets a 401 whose body is HTML or plain text, not JSON, should still settle on Basic.

The session-creation method already receives a `disconnectOnError` flag, and the caller that tests settings probably passes false. The Basic and Trusted branches ignore it, though. `CreateBasicSession` and `CreateTrustedSession` each call `PostAsync` for `CreateSession` with a hard-coded true. So a 401 on the login POST during a settings test still runs the disconnect path. I'll add a `disconnectOnError` parameter to both helpers, defaulting to true so any other callers keep their behaviour, and pass the caller's flag through from the switch. That is smaller and clearer than a separate code path just for settings tests. The doc comment on the no-retry send method, which says a transport failure always disconnects, needs another look so it still matches.

The first test builds a connected Basic environment and answers the login POST with 401 and an ERR003 JSON body. It asserts the status is not `AllTestPassed` and that `DisconnectFromEnvironment` is never called. The second test is a theory over an HTML body and a plain "Unauthorized" body, each with its matching content type. It pins down that `GetAuthenticationInformation` returns exactly one mode, Basic, instead of choking on a body it cannot parse.